The right-answer text can be visible while the right/wrong icon is hidden, for example before the player has answered. It should appear only together with the result icon and disappear when the icon is cleared, so players never see a stray or stale answer.

Today the reset path hides the right/wrong icon's renderer and the time-out icon's renderer directly, then clears the answer with SetRightAnswer(""). Nothing there, and nothing in DisplayChallengeCompleted, touches m_RightAnswerDisplay's renderer. So its visibility is never tied to the icon's. I want one place that decides visibility. I'll have DisplayChallengeCompleted set m_RightAnswerDisplay.renderer.enabled to bShow. The reset path will then call DisplayChallengeCompleted(false, false) instead of disabling the icon renderer itself. That call probably hides the icon as well, which I still need to confirm. The time-out icon stays hidden separately.

The toggle has to come before the early return on a null m_RightWrongIcon. Otherwise the answer would stay visible in scenes without an icon. It also needs its own null check. Tests should pin that the answer text shows alongside a failed icon, including on time-out, and that no icon shows before the player answers.